The item company list shows a company twice when it appears both on an item and in the company list: once with the address and contact details from the item, and once with blank fields. The stored procedure that builds this list is supposed to prevent that, but it does not. Each company should appear once. A company that is on an item should carry that item's details, and companies found only in the company list should still appear with blank fields. Duplicate blank entries confuse users picking a company and put empty addresses into reports.

The code creates the `ItemCompany_SelectAll` procedure. If that first attempt fails and the catch branch's condition holds, it creates the procedure a second time; otherwise the exception is rethrown. Both copies of the SQL are identical. The procedure unions two parts. The first is the distinct companies on `ITEMS`, with their address fields. The second is the companies in `CompanyList` with blank address fields, limited by a `NOT IN` subquery over `Items`. The comment above says that `NOT IN` exists to keep a company from appearing twice, once with details and once blank. `UNION` cannot remove that duplicate, because the two rows differ in their address columns.

The subquery filters with `Items.Company <> null`. Under standard null semantics, a comparison with null is never true, so the subquery probably returns no rows. `NOT IN` against an empty set is true for every `CompanyList` row, so every listed company comes back blank, including those already present on an item. The fix is to write the test as `Items.Company Is Not Null`, which is what the outer filters in the same statement already use. That predicate also matters for a second reason. If a null company slipped into the subquery, `NOT IN` could never evaluate to true for any row, and the blank half of the list would come back empty. Keeping the empty-string check next to it keeps blank companies out of the subquery as well. I'm keeping the `NOT IN` form rather than rewriting it as `NOT EXISTS` or a join. The intent is already documented, and a one-predicate correction keeps the procedure text easy to compare between the two creation paths.

Both `ExecuteQuery` strings have to change together. The second one sits outside any inner try and is the path taken when the first create fails, so fixing only one would leave databases with the old behaviour depending on which path they took. Databases where the procedure already exists only get the corrected text if this code reaches the second create. I should check whether that branch is what replaces an existing procedure.

A test should pin down the case the comment describes. It should insert a company into the company list, then add an item whose `Company` matches it and whose address is set. `SelectAllItemCompany` should then return that company exactly once, with the item's address, not a second blank entry. A company present only in the company list should still appear, with blank fields.